The race set-up test only covers a grid of hand-listed drivers ("You", "Bot", "Late"). It never checks that the player's customised car shows up in the race as configured, or that the set-up makes its own opponents from the requested opponent count. Livery colour, body material and front-wing choices could stop reaching the spawned cars, and the test would still pass. The test should describe a realistic race: a player with a painted car and a changed front wing, plus a requested number of opponents. It should then confirm what actually gets spawned.

Right now the test fills `race.Drivers` with three racers built by hand. It then expects the spawned vehicles to be named "Player" and "Bot". It checks positions, camera target, controls and steer rate. Tire marks are checked as exactly two `TireMarkCreate` thresholds, 4 and 2. Nothing looks at what the player's `VehicleSerializableData` does to the car. The opponents are never created by the set-up itself, because the test supplies them directly. The customisation path and the opponent-generation path both have no coverage here.

I want the player to be a real configured car. That is a `VehicleSerializableData` for `F1_Red_Bull_2015`, with `MaterialBody` set to "Custom", `ColorBody` set to red, and `ChangeFrontWingsLevel(true)` applied once. I add it as the only driver and set `NumberOfOpponents = 3`. The set-up then has to add opponents on its own. I don't know their names ahead of time, so the second vehicle's expected name comes from `race.Drivers[1].Name` and is not a fixed string. The test still expects exactly two vehicles, "Player" plus one opponent, even though three opponents are requested. The cap is probably the number of starting places on this test track, and I should confirm that before relying on it.

For the player I check the shared material colour on "Chasis/Body/BodyMesh" is red. I also check that one wing change leaves only the second of WingFront1–3 active. For the opponent I read its `MaterialBody` from the generated driver data. Its body, front wing and back wing materials should be named "Body"+colour, "WingFront"+colour+"0" and "WingBack"+colour+"0". I strip "(Clone)" because instantiated materials carry that suffix. The lookup repeats, so a small `Paint` helper that returns the `MeshRenderer.sharedMaterial` at a path keeps the assertions readable.

The tire-mark expectation has to change as well. The real F1 model probably has four wheels, each with its own `TireMarkCreate`. So after a few frames I expect four thresholds, two at 4 and two at 2, and no longer just two. I need to check that order against the prefab's hierarchy, because `GetComponentsInChildren` returns components in hierarchy order. Everything after that, the intro camera, the race and the results rows, stays as it is.

The test should pin down four things. The player's chosen colour and wing level reach the spawned car. Opponents come from the set-up and not from the caller. Opponent paint follows each one's own material choice. The grid holds only as many cars as the track can start. Hard-coding an opponent name or colour would tie the test to whatever random choice the generator makes, so reading it back from the race data is the sturdier option.